The deck menu can only see a slot's gadgets as raw ids, so it cannot show which gadgets each character in the deck carries. Slots should show their equipped gadgets, in order, so that deck editing can display and change them.

The deck slot model resolves its card through MainCard, which looks up user_card_id with GetUserCardForID on the user's infos and gives null when the card is not owned. Gadgets have nothing like this: gadget_id is only a list of ints. The deck menus need the actual user gadgets to draw the sub-card places. I mirror MainCard with a computed property that walks gadget_id in order and looks each id up with GetUserGadgetForID. Resolving on every read, rather than caching, keeps it correct after deck/update replaces the local decks.

An id the user no longer holds is dropped instead of giving a null. That means the list can be shorter than gadget_id, so its positions may not match gadget_id positions. The editing code indexes gadget_id directly, so I need to check that its indices stay in step with what is displayed. A test should check that the new user's deck slot returns gadgets 2001 and 2002 in order, and that an unknown id is left out.